The wiring drawing partial class opens with its own set of using directives and its own summary wording. The other design-program helper classes now in this program share a common header, so this one should match them and stay easier to compare and maintain.

Today DrawWiring imports System.Drawing.Drawing2D and System.Reflection. Its summary calls it the state of the wiring drawing "as the design program holds it". The new CommonModule, DataAccess_Class and XMLFileAccess copies all start with the same block: System.Data.OleDb, System.IO, Inst_Const.Forms, Inst_Const.Modure and the static ClsSTC_GLB import. Each also carries a one-line "(own copy, only what this program …)" summary. I want DrawWiring to use that same header and the same style of summary, so all these copies read alike. Importing Inst_Const.Modure inside that same namespace is redundant but harmless, and it keeps the block identical.

The risk is dropping Drawing2D and Reflection. I still need to search this file for types such as DashStyle, LineCap, SmoothingMode or BindingFlags, and fully qualify any that are used. A clean build is the real check. Behaviour should not change. I'll also add a blank line to separate the undo-history comment block from the method before it.